The work-flow agent link built for each synced first-level hot-work permit breaks when the account password has characters that mean something in a query string, such as "&", "+", "=" or spaces. The receiving service then reads a wrong password or a wrong parameter list. The password in the link needs to be URL-encoded. The sync log line, which today shows the password as "******", must keep doing so.

Today, both the update branch and the insert branch add the plain PWD to ls_Message, between "&PWD=" and "&EntityID=PE_FJPermit&BillNo=". A password with "&" or "=" splits into extra parameters, and "+" or a space gets decoded as something else. So the value that reaches the work-flow agent is not the real password. I plan to wrap PWD in HttpUtility.UrlEncode in both places. That encodes only this one value, not the whole URL, so the separators stay as they are.

This has a knock-on effect on logging. Before calling txtErr, the code masks the password by running Message.Replace(v_task.PWD, "******"). Once the link holds the encoded form, a raw-value replace no longer matches whenever encoding changes the password. So the mask has to search for HttpUtility.UrlEncode(v_task.PWD). I still need to confirm that the loop's PWD and v_task.PWD are the same value, and that System.Web is imported and referenced. The existing IsNullOrEmpty guard keeps Replace from getting an empty search string. For a password with no special characters, encoding leaves it unchanged, so the link and the log look exactly as before. A test should use a password containing "&", "+" and a space. It should check that the agent URL carries the encoded value and that the logged message shows "******" and no form of the password.